Several Civil 3D commands in the tools module do nothing when run: C3DILPointsByAOE, PRBA (C3DILReportPointsByAlingment), C3DILPointsVSSurfaceCompare, C3DILRotatePointsByObjects, C3DILRotatePointsByAlignment and SYVIREX_ConvertAxis. Each should do what its name promises. Turn a polyline into a named alignment. Make COGO points from a station/offset CSV file. Write a text report of points by station and offset, or of points against a surface with difference statistics. Rotate the points of a chosen point group along nearby curves or an alignment. Points that lie off the alignment or surface must be reported, not crash the command.

Right now these command methods have empty bodies, so typing any of them does nothing. The forms behind them are also hollow. frmPointsByAlignmentStaOffset has an OK handler that only closes the form. csvFile returns a fresh empty DataTable and a blank validity string. frmRotatePointsByObjects has a private setPropertyPoints that just returns True. So the work is filling in the commands and making the helpers they lean on real.

For the two reports I follow the same pattern. I pick the reference object with PickObject, select points with SelectObjects filtered to AECC_COGO_POINT, and ask for a file name with AskFileName, defaulting to the object's name. If any of these is cancelled, I stop quietly. A point's label is its PointName, or its number when the name is empty. Civil 3D throws PointNotOnEntityException when a point lies beyond the alignment or outside the surface. I catch that per point and write an "off the alignment" or "off the surface" line instead of aborting. For PRBA, I think the ordering should come from packing the fields into SortByLSOffs and sorting that list, rather than hand-writing a comparer here. The off-alignment lines go after the sorted rows. For the surface compare, I collect differences and add the largest, smallest and mean line only when at least one point hit the surface, because Max on an empty list would throw. Both reports are written to the file and echoed to the editor.

The two rotate commands fill their form's combos from the document's point groups, and from its alignments in the alignment case. Then each command checks both the dialog result and that the typed group name really exists. frmRotatePointsByObjects only hides itself, so its OK handler must set DialogResult to OK or the check never passes. Its setPropertyPoints must become Friend and actually work. It should find the nearest curve by closest point and set MarkerRotation from the first derivative there. For the alignment, I could compute the direction from the tangent at the point's offset position. But I think it is more reliable to project to station with offset 0 via PointLocation and take the alignment's derivative at that centreline point. Points off the alignment are counted and left unrotated, and both counts are reported.

ConvertAxis picks a Polyline and asks for a name with spaces allowed. It then creates the alignment through PolylineOptions on the polyline's layer, with null styles and label set. That leaves the defaults to Civil 3D rather than guessing style names.

For C3DILPointsByAOE, the command only shows the form, so the form has to do the work. Its load handler should list alignments. csvFile should skip the header and blank lines and pad missing fields to five columns. isValidInfo should reject rows whose station, offset or elevation do not parse as invariant-culture numbers, and the message should carry a recognizable marker for that. The OK handler then skips rows that are not valid or that fall off the alignment. It adds a point for each remaining row inside one transaction and reports how many points were made and how many rows were left out.

A test should pin several things. The converted alignment keeps its name and the polyline's layer. Only valid, on-alignment CSV rows become points, with the correct sign of offset, and the made/left-out counts are reported. The PRBA order is by station then offset, with off-alignment points at the end. The surface report gives per-point differences and the summary line. The invalid-row message should name the row, column and value.